The HausarztPlus core service project has collected many unused using directives over time. They clutter the files, hide which namespaces the code really depends on, and keep false coupling to unrelated assemblies. They should be removed so that each file imports only what it uses, with no change in behaviour.

This file, inside the Dorrezo.Evlerio.Services.HausarztPlus.Core namespace, imports several namespaces that nothing in it appears to reference: Beo.Common.Interfaces.DataModelTrees, HausarztPlus.Classes.Abrechnung, HausarztPlus.Extensions and PatientManagement.PatientenFreigaben.Phrpatienbestaetigungen. The DataModelTrees line is also indented with spaces while the line above it uses a tab. Dropping these four is purely cosmetic. The thing to watch is the Extensions namespace, because removing it would break any call site that uses an extension method from there. So I need to build the project, not just rely on the IDE greying the line out. The same goes for a type that is resolved only through one of these namespaces.

The same cleanup runs across the sibling files in this project. In a few validator files the relative using of Common.Validation gets fully qualified as Dorrezo.Common.Validation. That makes it clear which Common is meant, since Dorrezo.Common is also imported there. I am not reordering the remaining usings or fixing whitespace beyond the lines I delete, so the change stays small and easy to review. No new test is needed. The check is that the solution compiles without new errors or ambiguity warnings and the existing tests still pass.